The MDF-e code records a manifest's situation as bare integers 1, 2 and 3. These appear in the authorization and lot-receipt handling, and the same numbers recur in the query, cancellation and closing replies. Nothing in the code says what each number means, apart from scattered comments. That makes the status logic hard to read and easy to get wrong when someone edits it. The situation codes should carry readable names everywhere they are set or compared. The stored values must stay exactly the same.

Right now the return handling starts `situacao` at 3, with a "Rejeitada" comment, and sets it to 2 when cStat is "100". Inside the protMDFe block it picks 2 or 1 depending on whether the protocol's cStat is "100". It then triggers `DistribuicaoMDFe.ProcessarDocumentoParaDistribuicao` only when `situacao == 2` and a protocol is present. The lot-receipt path sets `mdfe.Situacao` to 2 for cStat "103" and to 3 otherwise. Each meaning depends on comments that sit next to some of the literals but not all. The sibling handlers for query, cancellation and closing repeat the same numbers.

I'll give the three values names in a `Tipo_Situacao_MDFe` enum: Processado for 1, Autorizado for 2, Rejeitado for 3. Each literal gets the matching member cast to int. Casting keeps `Situacao` and the local variables as int, so persistence and any callers that read the field don't change. Converting the property to the enum type would be cleaner, but it would ripple into every consumer of `Situacao`, and those still need a look before such a move. Every branch has to map to the same number it uses today, including the "103" branch and the distinction between 1 and 3 that the comments describe. The point is naming, not changing behavior.

The same replacement has to go into the query, cancellation and closing handlers, so the whole project uses one vocabulary. Tests should pin the resulting `Situacao` for cStat "100" with and without protMDFe. They should also cover a protMDFe whose cStat is not "100", which should give 1. For the receipt path, "103" should give 2 and any other code 3. Distribution should run only in the authorized-with-protocol case.